The player tests fake physics instead of exercising it. After a jump the test sets the player's velocity to zero by hand to stand in for landing, so nothing checks that a jump rises, falls back onto the floor and stops there, that Space does nothing in mid-air, or that she can jump again once landed. Nothing checks that the room's wall stops her, or that a thrown jam lands and settles. These checks should run against real simulated gravity and collisions.

Right now the jump test taps Space, asserts a vertical velocity of exactly 4, runs half a second, then zeroes `body.linearVelocity` itself before tapping again and asserting 0. That last assertion only proves that a second tap right after a manual reset gives no upward push. It says nothing about the arc, the landing or the ground check. The same hand-zeroing of velocities appears in the story test for hit rats, so the simulation the tests run on probably still needs a look: gravity on bodies, a floor collider and the room's walls have to actually take effect. Removing the manual resets is the point. Working around them in each test would keep hiding the bug.

With gravity applied during the tapped frame, the velocity right after the jump is a little under 4, so I check a range of 3.5 to 4 rather than equality. The test should pin the following. After 0.3 s she is more than 0.5 above the floor. A mid-air tap leaves the vertical velocity below 1. After another 0.6 s she rests within 0.01 of the original height with zero vertical velocity. A fresh tap then lifts her again. Walking left for 4 s should leave her between -7.8 and -7.6, which is the wall. For the thrown jam, one more second should leave it at y 0.18 to 0.2, with zero horizontal and angular velocity, so friction or settling has to bring it fully to rest.